The test navigation helper that puts the app on the home tab (market 1, English, store 121) does its own setup inline. It clears the synchronization context, writes settings directly, pops popups and leaves onboarding. This duplicates setup that other helpers need too and can drift from it. The helper should reach the same starting state through the shared harness's market and store setup, so every test starts the same way.

Today ToHome does everything itself. It nulls the SynchronizationContext, touches AppHarness.Shared, and checks whether the settings already match market 1, "en" and store 121. If they don't, it assigns them directly and calls SetMarketLanguage. It then pops every popup while pumping, and either waits on LeaveBoardingAsync or, when not in onboarding, navigates to the home route. Only after that does it wait for HomeView. Other helpers probably need the same market and store setup, and writing into settings behind the app's back can leave it unlike a state a real user reaches.

I want to call AppHarness.EnsureMarketChosen(1, "en") and AppHarness.EnsureStoreChosen(121) and drop the inline work. I still need to check that those helpers cover what I'm removing: clearing the synchronization context, initialising Shared, clearing popups and leaving onboarding. If they don't, the always-issued GoToAsync could fire while onboarding or a popup is still up.

With onboarding handled there, the navigation to the home route can run unconditionally on the main thread. The wait for HomeView and the pump stay as they are. A test should pin down that ToHome reaches HomeView three ways: from a fresh app still in onboarding, from a different market or language, and with a popup open.